The scheduler's check for whether iTERAN (quateRen, IT1iteran or IT2iteran) is already running does not work under Mono. There, processes report their name as "mono", so the check never finds them and jobs that should be skipped get launched. Detection should match the real executable names on both .NET and Mono.

Right now FrmScheduler adds up Process.GetProcessesByName for "quateRen", "IT1iteran" and "IT2iteran". If the total is above zero, the job goes into the schedule queue XML with status 90 and is not launched. Under Mono a managed executable runs inside the mono host, so GetProcessesByName with the exe name probably returns nothing. The guard then passes silently and a job can start while iTERAN is open. The double-start check in SelsaLia and the ScheB concurrency check have the same problem, and they are being moved to IT2ProcessCtl.clsProcessCtl.processCheck, which counts by exe name. I'll use that helper here too, so all the checks count processes the same way.

The sum-greater-than-zero condition stays the same, and so does the msgFlg warning logic inside the block. processCheck has to return an Integer count for the additions to work. That needs a look, along with whether it matches names without ".exe". A test should cover two cases: a running iTERAN under Mono gives a count above zero and the job is skipped with 90, and a count of zero lets the job launch.